The purchase order form's change handlers depend on three edit-tracking flags named abll, ablj and ablk. From the names alone nobody can tell that each one records whether the user has touched the form's fields, its main grid or its second grid. Comments and conditions that mention them are hard to follow, and mixing them up is easy. The flags should have descriptive names across the form, with behaviour unchanged.

In this part of the form, Field_KeyPress and Field_MouseDown set abll. Field_KeyPress also moves focus on Enter as Tab would. The handlers acif and acig then check abll twice. They call RefreshBoundManager only when isAdding and isEditing are both false and the flag is set, and they recompute totals only when the flag is set. In the other parts of the form, ablj is the flag set by grid and list key or mouse presses and checked in Grid_Leave, CalculateDate and similar handlers. ablk is set by the second grid and checked in SecondGrid_Changed. Several reset paths clear all three, while others clear only some of them, and CancelEditing clears only ablj.

I'll rename them fieldTouched, gridTouched and secondGridTouched. This has to be done across every file of the partial class at once, or it won't compile. It covers the declarations, the resets in the load, save, cancel and tab-change paths, the setters and every condition, and the comments that name the flags need updating too. I'll also rename acif to RecalculateIfTouched, because its body is exactly that. I'll leave acig and abse alone for now, since what they mean is less clear-cut.

This is a pure rename, so the logic stays the same. The same flag must still be checked in both conditions of each handler, and no ablj check may become a fieldTouched check by mistake. The designer wiring that subscribes acif to change events probably needs updating too, and I'll search for every reference. A test should confirm that a change with no prior key or mouse press leaves isChanged and the totals untouched, and that one after a keypress recalculates.